In the lighting schedule exported to Word, each pole's fittings cell lists every match on its own line. When the same fitting is found more than once on one pole, it shows up as several separate lines instead of one. This makes the schedule longer and harder to check, and the reader has to add the quantities by hand. Each fitting should appear once per pole, as "name - N шт.", with N being the total across all its matches. This applies to the single fittings column (OSVFUN 2) and to all four fittings columns (OSVFUN 1). Empty cells should still show "-".

For each pole, the export fills a two-column Object array with one row per match: the name in column 0 and a count in column 1. The arrays are spisok for OSVFUN 2 and spisok1 through spisok4 for the OSVFUN 1 columns. ijk counts the rows. After the collection loop, ijk = 0 writes "-" and any other value writes the entries. Nothing merges rows that share a name, so a fitting matched twice gets two lines. The comment on the cell says this directly.

I could merge duplicates inside each collection loop, but that logic would be repeated in five places. I would rather let the loops stay as they are and add one shared routine that runs on the array just before the ijk = 0 check. It walks entries 0 to ijk-1. For each one it looks for an earlier kept entry with the same name and adds the count to it; if none exists, it appends a new kept entry at position n. Because n never exceeds p, rewriting entry n can only touch a slot that has already been read, so merging in place is fine. The routine returns n, and I assign it back to ijk. That way the existing "-" branch and the output loop keep working unchanged, as long as the output loop reads entries 0 to ijk-1. I still need to check that. The order follows each fitting's first appearance.

There are some edge cases. ijk = 0 returns 0, so "-" still appears. When a name is first kept, I set its count to 0 and then add k. This should keep the sum numeric even if the collection loops store counts as text, but I need to look at what they actually put in column 1. Names are compared as exact values, so any difference in spelling or spacing keeps two entries separate. The routine runs inside the existing Try blocks, so any failure leaves the cell as the template had it, just like other errors there. The comment about one row per match needs updating so it describes the totals.

A test should use a pole where one fitting matches twice with counts 1 and 2. It should check for a single "name - 3 шт." line. Distinct fittings should keep their first-seen order, a pole with no matches should still get "-", and each of the four OSVFUN 1 columns and the OSVFUN 2 column should be covered.